Three helpers in the equip logic still throw NotImplementedException: FindWuQi, FindEquipBagIndex and FindChongShengEquip. Any code that asks which worn weapons a new weapon would take off, which equip position a new piece should go into, or which reborn gear is worn fails at once. They need real answers. Equipping a two-handed weapon takes off every worn weapon. Equipping a one-handed weapon takes off the worn two-handed ones and one one-handed weapon, except when a D-type joins a single worn D. New gear goes into the first free position of its slot family. Worn reborn gear is looked up like other gear.

Right now all three methods throw, so every caller fails. Weapon categories 11 through 21 share one slot, which matches the other file's note that equip index 11 holds all weapons. Rings 9 and 10 share a slot too. FindEquip(categoriy) already returns the worn goods of a category, so I can build on it. I'll walk categories 11–21 and sort the worn weapons into two lists. A weapon goes on the take-off list if the incoming handType is 2 or its own HandType from ConfigGoods is 2. Otherwise it counts as a one-handed candidate.

Among the one-handed candidates I take off only one, because the other hand stays free. I prefer one of the same category as the new weapon and otherwise take the first. The exception is dual-wielding. If exactly one one-handed weapon is worn, it is a D by Global.GetGoodsActionNameByID, and the new actionType is D, nothing one-handed comes off. That fits CalcWeaponState, where two D weapons give SD.

For FindEquipBagIndex I collect the BagIndex of every worn item (Using > 0) in the same slot family and return the lowest index not taken. A small SlotFamily helper maps 11–21 to 11, 10 to 9, and leaves everything else alone. That is easier than a lookup table, and the table in the other file is about equip indexes, not families. A null GoodsDataList has to yield 0.

FindChongShengEquip can simply forward to FindEquip, since reborn gear (30–39) sits in the same goods list. Tests should cover these cases:
- a two-handed weapon taking off everything;
- a one-handed weapon choosing the same-category item;
- D plus a single D returning an empty list;
- ring indexes sharing one family;
- the free index skipping used positions.